The fleet-attack test in the SpacePC test suite cheats. It writes the target point straight into `Cursor.cursorPosition` and `Items.cursor.position` before pressing A and then X. So it never checks that a player can steer the cursor with the left stick onto the fleet and then onto the enemy ship. I want the test to reach both points only through scripted pad input, as a player would.

Separately, the trial-mode marketplace test only checks that the guide's marketplace call appears somewhere in the record. It should assert that the marketplace is shown exactly once.

Today the selection test moves the cursor by assigning the fleet's location to `Cursor.cursorPosition` and `Items.cursor.position`, and then the enemy's location to `Items.cursor.position` alone. It then presses A or X on the second of two frames. Because it sets both fields directly, nothing tests how stick input moves the cursor, or whether the two positions stay in sync. A regression there would pass unnoticed.

I'll add a helper that drives the left stick toward a screen point. It takes the delta from the current `Cursor.cursorPosition` and works out the frame count as the ceiling of the larger absolute component divided by 11. The 11 is the pixels per frame at full tilt, as the helper's comment will state. It then scales the stick values so each frame covers an equal share of the delta, with no axis above full tilt. Stick Y is negated, because stick up is positive while screen Y grows downward. If the frame count is zero the helper returns without loading input. The script is formatted with the invariant culture, so decimals never come out with commas under another locale.

Some things still need a look:
- Whether the cursor has a dead zone, acceleration or edge clamping that would make it land slightly off.
- Whether `fleet.location` and `enemy.location` are really in screen space.

If the cursor does land off, the later asserts will show it. Once the cursor is in place, one frame of A and one frame of X should be enough. The test then still pins `fleet.selected`, `fleet.attacking` and that `fleet.target` is the enemy.

For the marketplace test, a presence check would miss a duplicate call. `Assert.Single` over `ScreenRecord.Lines` checks that the marketplace is shown exactly once. The existing `Guide.IsTrialMode` assert stays.